Two tests in the uploader test suite each start the program with the active login, watch its output until a job name has appeared enough times, and then kill it. The first test kills the process but does not wait for it to exit. That can leave the program still writing output or holding files while the next test starts or the assertions run. Both tests should stop the program the same way, fully waiting for it to end. They should also share that start-and-stop behaviour rather than each carrying a copy.

Right now AnActiveLoginRunsTheJobsOfTheStoredConfig and StartUntilTheDocumentsAreDown each build a StringBuilder and call Start("5001", output). Each then waits with StandIn.WaitFor, up to 90, until splitting the output on a job name yields more pieces than a count, and kills the process in a finally block. The only differences are the job name ("SignDocuments" against "DownloadDocumentsFile"), the threshold (3 against 5), and the fact that only the document helper calls p.WaitForExit() after Kill. In the first test, Kill returns before the process is gone. The output may still be growing when Text(output) is read and the assertions count ": OK" occurrences, so the exact count of 45 can drift. A process that is still running could also keep files in the run folder busy for a later test.

I'll pull the shared shape into a private StartUntil(job, times) that starts the program, waits for the job name to pass the threshold, kills the process, waits for exit, and returns the captured text. The first test then takes its text from StartUntil("SignDocuments", 3). StartUntilTheDocumentsAreDown calls StartUntil("DownloadDocumentsFile", 5), ignores the text, and goes on reading the numbered files under out. I'll trim that helper's summary so it no longer mentions the run folder, since starting is now described by StartUntil. Adding WaitForExit only to the first test would also fix the bug, but it would leave two copies that could drift apart again.

The timeout and the split-based condition carry over unchanged. Kill followed by WaitForExit should be fine even if the process has already ended, but I should check that Kill doesn't throw in that case. The existing assertions, including the exact ": OK" count, are what should hold steadily once the process has fully exited before the text is read.